The status panels on a tab keep refreshing from the poll thread even when that tab is not on screen. Each PD panel also reads its own lock counts there, so hidden panels still cost device traffic and UI work. Status handling should do nothing for a tab that is not shown.

InputStatus runs on the window's poll thread after its reads. It walks page.Controls[0].Controls and skips only controls whose handle is not created yet. That handles a tab that has never been shown. Once the user has opened the tab, though, the handles exist, so every later poll keeps updating those panels even after the user switches away. The PD panels read their own lock counts here and nowhere else, which means the extra reads continue for a tab nobody is looking at.

The simplest fix is to return at the top when page.Visible is false, and to say so in the summary. I would rather do that than add a flag for each panel. I keep the IsHandleCreated check for panels on a shown tab that have not been created yet. One thing I still need to check is whether reading Visible from the poll thread is reliable enough here. It is a cross-thread read, and a stale value only delays a refresh by one poll. A test should confirm that a hidden page causes no panel update and no PD lock read, and that showing the page resumes updates.